When I pick a lightweight polyline in the inquiry command, the segment it uses is sometimes the next one rather than the one I clicked. This seems to happen when I click past the middle of a segment. The command should always use the segment that actually contains the picked point, so the reported total is right.

The code takes the point on myLwPolyline closest to the pick and reads its parameter with GetParameterAtPoint. That parameter counts vertices: 2.4 lies between vertex 2 and vertex 3, so segment 2 is meant. The code then converts it with SupGenDouble.ToInteger, which probably rounds to the nearest integer. If so, a parameter like 2.6 gives index 3, and the Arc/Line check and the total then work on the wrong segment. The whole part of the parameter is what identifies the segment, so I only need to drop the fraction. I'll use Fix. The parameter on a polyline is never negative, so truncating toward zero behaves the same as flooring. I'll also reword the comment to say the whole part indexes the segment.

There is one edge case to check. A pick that lands exactly on the end vertex of an open polyline gives a whole-number parameter equal to the last vertex index. Truncating leaves that value unchanged, so I need to confirm the segment lookup after this handles an index one past the last segment. A test should pick at parameters like 2.4 and 2.6 and expect segment 2 both times. It should also pick exactly on an interior vertex and on the end vertex.